The setup UI's audio layer handles progress ticks and SAPI speech, but it cannot yet voice the dialogs themselves. For users who do not have a screen reader running, the setup dialogs should speak their own clips and texts in order. That speech should stop when a screen reader starts and resume when it stops, so the two never talk over each other. Dialog code needs a single audio entry point through which it can queue spoken content, cut it off, and learn when speaking should start or stop.

The audio class currently owns an m_progressTickManager and an m_synthesizer. Initialize stores the logging interface and sets up the synthesizer. Uninitialize tears down the tick manager and drops the logging reference, but it leaves the synthesizer alone, because only Dispose frees it. The method that sets the audio file directory forwards the path to the tick manager. No dialog-level self-voicing exists yet, so dialogs have no way to queue speech through this class.

I plan to put the behaviour in a separate SelfVoicingManager and have this class own one instance, the same way it owns the tick manager. Another option the code suggests is to call m_synthesizer directly from the dialogs. That would spread queueing, clip playback and screen-reader detection across the UI, so I'll keep that logic inside the manager. This class then stays a thin facade. It exposes AddSelfVoicingJobs (params, so callers can pass a sequence), StopPlayingSelfVoicingAudio, and an event whose add/remove accessors forward to the manager's ShouldSpeakStateChangedEvent. Forwarding through the accessors means subscribers attach straight to the manager, so I need no re-raise plumbing.

The lifecycle has to mirror the existing pattern. Initialize passes the logging interface and directory to the manager. Uninitialize calls its Uninitialize, and Dispose disposes it. The directory setter forwards the new path to it, just as it does for the tick manager. Unlike the tick manager, which is nulled out in Uninitialize, I create the manager eagerly at field initialization and never null it. That way event subscriptions can happen before Initialize, and calls after Uninitialize don't hit a null reference. The manager itself still needs a look to confirm that it tolerates Uninitialize followed by another Initialize, and Uninitialize or Dispose without a prior Initialize.

Tests should check several things. Jobs added in a single call are spoken in the order given. Stopping drops any queued jobs as well as the current audio. The should-speak event fires when screen-reader state changes, and handlers removed through the facade stop receiving it. Changing the audio directory affects the clips the manager plays next. Dispose after Uninitialize must not throw.